This message class has two defects. The source id attribute is registered under the name "resolveRequired" instead of "sourceId", so anything that looks attributes up by name gets it wrong. Manipulating only the result attribute also hands the manipulator 0 instead of the current result. A manipulator that just reads the value, such as a printer or encoder, then sees a wrong value, and the result is overwritten with 0.

The attribute info array pairs ATTRIBUTE_ID_SOURCEID with the name "resolveRequired". That looks like a copy-paste slip. Name-based lookup, printing and encoding all key off that string, so it should read "sourceId".

The single-attribute manipulation path for ATTRIBUTE_ID_RESULT seeds a local int with 0 before calling manip.manipulateAttribute. The existing comment says this differs from ManipulateAttributes, which starts from the current id. The returned int then replaces d_result, so a read-only manipulator sees 0 and also resets the result to 0. I'll seed the local from d_result.toInt() so both paths behave the same, and update the comment to match.

Tests should check that looking up "sourceId" returns the source id info. They should also check that manipulating only the result attribute with a pass-through manipulator leaves the result unchanged and lets the manipulator see the existing value.